When a clan war ends while the player is on the carrier screen, removing the war reloads the carrier, and the clan-war-end window the player is reading disappears. The window should survive that reload, staying over the fresh carrier screen so the player can still read the report and use its go-to button.

Today, when a GUI is shown, Show walks the stack and removes every entry unless that entry was kept with savePrevious. Even a kept entry is removed when its Mode is anything other than Hide or Normal. The war-end window probably opens in some other mode, so a carrier reload that replaces the stack drops it even though it asked to be kept. I mean for a kept GUI to be removed only when it replaced the stack itself, meaning its Mode is ReplaceStack. A ReplaceAll show still clears everything. The doc comment on Show needs to say the same thing.

The test, after the war is removed, waits until loading finishes and a different ScreenCarrier instance exists. It then asserts that gui.TryGet<ClanWarEndWindow> still returns the same window object. After that, the existing go-to click checks that the window's button still works.